In the editor's text search, matches from the metacharacter-regex path, the wildcard path and the plain wrapped-line path are collected and highlighted, but the search does not count them as results found. The search should report a result whenever any of these modes finds a match.

The search loop has several branches: one runs metaRegexExt over the line text, one runs wildcardRegex, and one works out a wrapped-line match offset with GetMatchOffSet and WrappedLineFromChar. Each branch calls AddSearchMatch, but none sets resultFound. Code further on probably reads that flag to decide between "found" and "not found" handling, so a search can highlight matches and still be treated as having found nothing. I will set resultFound to true in each branch when matches.Count or wildcardMatches.Count is non-zero, and in the wrapped-line branch just before it calls AddSearchMatch.

The wrapped-line branch also assigns matchStart back to position before calling AddSearchMatch. Position is also the starting point given to GetMatchOffSet, so changing it inside the branch can probably shift later searching. I will pass matchStart straight to AddSearchMatch and leave position alone. I still need to check whether anything after this branch relied on position being updated. A test should search a line with one match in each mode and check that resultFound comes out true. It should also check that two matches on the same wrapped line are both found at the right offsets.